The direct gateway service builds its own Unix-domain-socket connection for the HTTP handler that forwards to the exchange socket, duplicating what GatewayControlHost already does. I want one shared way of opening these connections so the two paths cannot drift apart.

Today the ConnectCallback in GatewayDirectService creates a Unix stream socket and connects it to a UnixDomainSocketEndPoint for exchangeSocket. It then returns a NetworkStream that owns the socket, and disposes the socket if the connect throws. GatewayControlHost already has ConnectUnixSocketAsync(path, cancellation), which returns ValueTask<Stream> and so fits the ConnectCallback signature directly. Its only problem is that it is private. I would rather widen it to internal and call it from the lambda than move it into a new helper class, since both callers live in the same assembly and this needs no new type.

One visible difference is that the helper passes ProtocolType.IP where the inline code passes Unspecified. As far as I know both enum members are 0, so this should not change behaviour. I still need to check that the rest of the helper connects, hands ownership to the stream and disposes on failure in the same way. A test should confirm that proxied requests still reach the exchange socket, and that a missing socket path surfaces as a connect failure.